The frequency-type enum is being consolidated into one shared set of names (Once, Always, Manual, Undefined, and so on), but the calculation evaluator still compares parameter specs against the older members IdNumber and Sequence. Formulas that address a parameter either by short description (Field['desc']) or by sequence index (Field[3]) must keep resolving to the same specs once the consolidated names are in place. The calculation code should use the shared frequency values. It must also stay consistent with the info-profile formula filtering, which decides which addressing form a parameter uses.

Parameters are resolved in two ways today. VisitProperty and GetStringProperty match a spec by ShortDescription and require FrequencyType.IdNumber. VisitVariable and GetIndexProperty match a spec by Sequence and require FrequencyType.Sequence. So the frequency type decides which of the two addressing forms a spec answers to. The enum is being reduced to one vocabulary across the project. The info-profile formula filter now builds the index form, Identifier[seq], when FrequencyType is Always, and the quoted form, Identifier['desc'], otherwise. The dynamic-attribute code now tests for Once where it used Single. If this evaluator keeps the old member names, it either stops compiling or quietly disagrees with how the filter decided to address each parameter.

The mapping I'm using is that description-addressed specs are Once and sequence-addressed specs are Always. That matches the filter's Always-means-index rule. I could add alias members to the enum that keep IdNumber and Sequence pointing at the new values, but that would keep two names for one meaning, which the consolidation is meant to remove. I'd rather update the call sites. The persisted FREQ_TP values probably line up with the new members, but that still needs checking against the data.

The rest of each method stays as it is. The description query stays lazy and returns every match that shares a ShortDescription. GetStringProperty still reads InfoField.ParameterSpecSetGrid directly, so that grid must not be Nothing. Evaluators found by index are still cached in Specs under their Sequence. A test should check that an Once spec is found by Field['desc'] and not by Field[n], and the reverse for an Always spec. It should also check that a Field['desc'] lookup with two Once specs sharing the description returns both, and that index lookups stay consistent with the formulas the info-profile filter keeps.